The installer tests for WKInstalaRadarAPIWeb each work out the path of LogInstalacaoWS.txt beside the program on their own. Each one also repeats the same block that opens the log with shared read/write access, skips to where the test began, and reads the rest. LogSemSenhas and LogOcupadoGravaDepois both carry this copy. The duplication makes the tests harder to read, and any fix to how the log is located or read has to be made twice. The log tests should state only what they check, and the log's location and reading should be defined once.

Today both log tests build the log path themselves by combining the directory of the WKInstalaRadarAPIWeb.Program assembly with "LogInstalacaoWS.txt". After running the installer and sleeping 500 ms, each opens the file with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, sets Position to the length it recorded beforehand, and reads to the end with a StreamReader. LogOcupadoGravaDepois also uses the path earlier, when it locks the file with FileShare.None to check that the installer still writes its lines afterwards. The two copies are identical. Nothing is broken, but the tests are noisier than they need to be.

I'll pull the path into a static expression-bodied property, Log, and the read into a static helper, LeLog(long inicio), that returns the text from that offset on. A property fits the path better than a field because it is derived each time from the assembly location and needs no initialisation order. The read stays a method because it takes the starting offset. I keep FileShare.ReadWrite in the helper, since the installer may still hold the file open when the test reads it. That is the reason the copies used File.Open and not File.ReadAllText. I leave the Thread.Sleep(500) in each test rather than moving it into the helper. It belongs to waiting on the installer, not to reading, and LogOcupadoGravaDepois's locked phase reads nothing.

Edge cases stay as they were. LogSemSenhas still takes the starting offset as the existing length when the file exists and 0 otherwise. LogOcupadoGravaDepois still takes it from the locked stream's Length, opened with OpenOrCreate, so the file exists by the time LeLog runs. The StreamReader is left undisposed, as before. Disposing the FileStream in the using block closes the underlying handle, so no new leak appears. Any other test in the class that reads the log should probably switch to the helper too. That needs a look, but I don't expect more callers.

No new test is needed. The existing assertions pin the behaviour: "Usuario: WKRADAR" and "Ativando componentes: IIS-WebServerRole" in one test, and "Comando: Stop" and "Processo finalizado" in the other. If they still pass, the helper reads the same slice of the log as the code it replaces.